Hinge lookups create ExtraHardware items with no function, handing or rosette, and each call site currently has to spell out every empty default and the added-automatically flag. That is noisy and easy to get wrong. A short, consistent way to build these items is wanted.

ExtraHardware has a long constructor that takes text, name, hardware id, type, hardware price, finish, finish id and finish price. It then takes the function, handing and rosette fields, and ends with addedAutomatically. The hinge lookups only know the first eight values. For everything else they pass blanks: an empty string, 0L, 0M, 0, 0L and an empty string, followed by true. Repeating that tail at every call site invites mistakes, such as a wrong literal type or a mixed-up position.

I'll add an eight-argument overload that chains to the full constructor with those same empty defaults and true for added-automatically. All the existing logic stays in one place. Optional parameters on the big constructor would also work, but they would change its signature for every caller. The hinge call sites in other files then need switching to the short form. A test should check that the overload produces the same field values as the full call with those defaults, and in particular that AddedAutomatically is true.